When the event schedule can't be downloaded and nothing is cached on disk, the game falls back to the schedule bundled in the build. That schedule is probably stale. Events should come only from the downloaded file or the copy cached on disk, never from the build.

Today `ParseJson` reads `EVENTS_FILE_NAME` with `ReadFileFromDisk`. When that returns null, it falls back to `Resources.Load<TextAsset>("Files/JSon/" + EVENTS_FILE_NAME).text`. The class summary describes the same three-step preference: download, then cache, then bundled. I want to drop the bundled step, so `fileSaved` becomes just the disk read, and I will update the summary to match. I am not adding a guard around the old fallback, because the point is that the shipped asset should no longer feed the schedule at all. The null case now reaches the code below, including the try block. I still need to check that `savedObject` stays null cleanly there and that a missing cache means no event, not an exception.

The existing test `WithNothingAnsweringTheBundledEventShowsItsBannerAndCountdown` relied on that fallback. With nothing answering the download, it would now see no event. I will rename it around the cached event. It will copy `Resources/Files/JSon/events.json` from the test output into the returning player's data directory as `events.json` before `Play`. It should still pin down that `CurrentEvent` becomes non-null and that the banner and countdown appear from the disk cache alone.